Drawing code across the technical-drawing classes checks whether a drawing belongs to the main chart area through a method call on its area. The area type now exposes this as a property, so the existing call sites no longer match the area API and need updating. The wanted outcome is that every drawing keeps its current main-area behaviour against the new API.

In this Fibonacci-style base class, the main-area check is made in several places: in the alert-authorization getter, where a null or non-main Area disables alerts; when computing a split price, where the result is rounded to tick size only on the main area; in the flat-line case that returns control point 0's price; and in the drawing loop, which caches it in isMain. Each site calls Area.IsMain() as a method. Since IsMain is now a property, I'll read it as a property everywhere. I'll keep the existing null guard in the alert getter, which still short-circuits before the area is read. The other sites still read Area without a null check, and I'll leave that as it is.

The same substitution has to happen in the sibling base class, the volume-profile drawing, the vertical-ray indicator drawing, the price-difference ticker drawing and the alert-capable base. I'm adding a using for TickerChartLib here, probably because the member now lives there, and I'll drop using directives in the other files that are now stale. A test should confirm that prices still round to tick size only on the main area, and that alerts stay unavailable when the area is null or not the main one.